In the port selection dialog, double-clicking a port that isn't ticked does nothing: the dialog stays open until a box is checked. Users expect a double-click to take the port under the cursor. In auto-complete mode, the dialog should accept just the first linked port when it opens, not present a checkbox tree. Both matter for fast trace editing without extra clicks.

Today the constructor always sets tvwPorts.CheckBoxes to true. Handle_tvwPorts_DoubleClick simply forwards to Handle_btnOK_Click, which closes only when at least one port is checked. So double-clicking an unticked port is ignored. The fix is to tick the highlighted node first, but only when its Tag is a clsInstanceField, so that double-clicking a grouping node doesn't mark something that isn't a port. Then it can fall through to the OK handler as before. Checking SelectedNode for null covers a double-click on empty space.

For auto-complete, checkboxes make little sense, because the dialog should take the highlighted port. So I tie CheckBoxes to !isAutoComplete, and I reword the _isAutoComplete comment to say it accepts the first linked port. I still need to look at Handle_frmSelectPort_Shown and the OK path to confirm that, without checkboxes, they pick up the highlighted first linked port rather than reading checked state. The tests should pin two things. First, a double-click on an unticked port ends in DialogResult.OK and the trace gains that port. Second, an auto-complete dialog returns OK on Shown with exactly one selected field, <EXP_ORDERS.V_TAX>, for EXP_ORDERS.ORDER_AMOUNT going forward.